Several opaque array types in the AcSettingSync interop layer have short, meaningless names: cm, dm, dn, dp, dv, dw and dx. Signatures such as SettingImpGetItems returning a dm*, or AddPendingSetting taking a dn*, tell a reader nothing about what the pointer holds. That makes the helpers hard to review and easy to misuse. Each of these types should have a name that says what the array contains: reactors, item settings, strings, sources, plain pointers, synchronizers or file sources. Code that uses them should read clearly, and behaviour and memory layout must stay exactly the same.

The helpers here treat every array the same way. The data pointer sits at the start of the struct and the element count is an int at byte offset 8. ItemSettingArrayCount, SourceArrayCount, ReactorArrayRemoveAt and SynchronizerArrayRemoveAt all read *(int*)((byte*)array + 8). The element accessors dereference the first field and index into it. The struct types are only there to keep the pointer kinds apart, and they are all declared empty. Their names are the real problem. Which of dm, dn and dp is the item-setting array, the string array or the source array? The only way to tell is to read the functions that use them.

The fix is to rename each opaque struct to match what the helpers already do with it. cm becomes ReactorArray, because ReactorArrayFree and ReactorArrayRemoveAt use it. dm becomes ItemSettingArray, dn becomes AcStringArray and dp becomes SourceArray. dv becomes PointerArray, dw becomes SynchronizerArray, and dx becomes FileSourceArray, since FileSettingGetSources returns it. In every case the naming follows the helper functions that already exist. I'm keeping the empty struct declarations and only changing their names. Another option would be to give the structs real fields for the data pointer and count, and drop the raw offset arithmetic. That is a bigger change with layout risk, and it touches code that works today. A pure rename changes no sizes and no offsets, so nothing at runtime can move.

The unmanaged extern declarations also need their signatures updated. SettingImpGetItems and FileSettingGetSources change their return types. This is safe because only the pointee type of a returned pointer changes. Under PreserveSig the native side still sees a pointer, so calls at the ABI level are unaffected. The same goes for every internal helper whose parameter type changes.

The rename spreads to other places. The struct declarations are in a separate file. The controller code stores two AcStringArray pointers at offsets 36 and 44, and builds them with AcStringArrayConstruct over a 16-byte allocation. The setting code walks items and then sources. Every cast and local variable there must switch to the new names, or the build breaks. A missed spot will show up as a compile error, because the old names will no longer exist. There is one case I need to treat carefully. ControllerAddProviderReactor takes the reactor array at provider + 48 and currently handles it as a dm*, which becomes ItemSettingArray*. The removal path reads the same offset as cm*, which becomes ReactorArray*. I will map each use mechanically so the rename does not change behaviour. Whether the insert path should really use the reactor type probably deserves its own look later.

None of the values change, so there are no edge cases in the data. I just need to make sure no accidental retyping slips in. For example, no cast should start pointing at a different struct whose accessors assume a different element size. Every accessor keeps its element type, such as AcDataSyncItemSetting** or AcDataSyncSource**.

To verify, the project must compile cleanly with no remaining references to the old names. Existing behaviour tests should also still pass. Those include iterating the items and sources of a setting, adding and removing pending setting IDs, and removing reactors and synchronizers by index. Those tests should confirm that the counts read at offset 8 and the elements returned by the accessors are unchanged.